This test in the CAD plugin suite builds the session output and asserts on it in a single nested expression. That makes the raw session output hard to look at or reuse when the listing assertion fails. It should be kept in a local variable first, with the asserted polylines unchanged.

Right now the test calls Session with the PLINE drawing, the 123AxOrtho66 command, the level-line file, the list-box selection, button1 and LIST. It passes the result straight into Listed and then compares everything after the first listed entry with the two expected 3D polylines. Because the call is nested, the session output is not named. When the assertion fails there is nothing to inspect in a debugger, and nothing to reuse for another check on the same run.

I am only splitting that expression. I store the Session result in a local, o, and call Listed(o) on it. The arguments, the expected strings and the Skip(1) comparison stay exactly as they are, so the test checks the same behaviour. The stored output is a local in this test, so no other file can use it. This test still has to pin down the two listed polylines, handles 36 and 3A, with their lengths and vertices.